The icon card table cell has an empty ApplyBindings, so rows built from it show nothing from their view model: no item text, no leading icon, no chevron. These rows need to display the view model's text and both icons, as the other reworked cells do.

Right now IconCardTableViewCell overrides ApplyBindings with an empty body. Its outlets ItemLabel, IconImageView and CheveronImageView are never wired to the view model, so whatever the nib holds is all that shows. The sibling cells (address, payment method) are being moved onto view models in Ralmevik.Core.ViewModels.Cells, and this cell needs the same treatment against IconCardCellViewModel.

I'll create a binding set against that fully qualified type. ItemText goes to the label text. PrimaryIconSource and SecondaryIconSource go to the two image views through StringToUIImageValueConverter.Instance, since the view model exposes image names as strings. That is the same converter the other cells use for images. The method never calls base.ApplyBindings, before or after the change, so I'll leave that alone and check whether the base class does anything needed there.

I should confirm that IconCardCellViewModel exists with those three properties. I also need to see what the converter returns for a null or empty source, because a row with no chevron should come out blank and not crash. A test should check that changing each property updates the matching view.